Two bugs need fixing. The internet-connectivity check always reports "not connected" when running under the GUI console or core service console hosts. Separately, a child process launched with its standard output redirected can hang if it writes a lot of output while we wait for it. Both should behave correctly.

In the connectivity method, result starts as false. For the VCGUIConsole and VCCoreServiceConsole hosts, the code calls SystemInformationWrapper.IsInternertConnected() but throws away the return value, so those hosts always see false. Assigning the call's result to result fixes it. The other branch is left alone.

The process launcher sets UseShellExecute to false and RedirectStandardOutput to true, but nothing ever reads the output stream. The existing comment already warns that a chatty child can block once the pipe buffer fills. That matters in the waitForWindow branch, where we wait on the child. I'll call BeginOutputReadLine on the process there so output is drained asynchronously and discarded.

I'd rather not stop redirecting altogether, because I'm not sure what else relies on it; that still needs a look. In the branch where Start returns straight away there is no wait, so draining isn't strictly needed there. BeginOutputReadLine has to run after Start, and I should check that process refers to the started instance. I'll also update the comment to match.

A test should pin down two things. First, under the console hosts the method returns true when the wrapper reports connected. Second, a child that writes large amounts of output no longer stalls the waiting path.